The day/night light controller picks the colour of the opposite phase for the crossfade and stores it in a variable called color2. The name says nothing about what it holds, which makes the two lerp calls hard to check. Give it a name that says it is the other phase's colour, with no change in behaviour.

In the controller, color is the current phase's colour, NightColor when it is not day and DayColor when it is. color2 is the opposite one. Near the horizon it blends between the two. When lightAngle is below CROSSFADE_ANGLE, it lerps from color2 toward color by lightAngle / CROSSFADE_ANGLE. When lightAngle is above 150, it lerps from color toward color2 by (180 - lightAngle) / CROSSFADE_ANGLE. Whether those two calls have their arguments the right way round depends on knowing what color2 is, and the name doesn't say.

I'll rename it to otherColor and update both Color.Lerp calls. The argument order and the factor d stay exactly as they are. Renaming color as well would be tempting, but it isn't needed for clarity here, so I'll keep the edit small. Since it's a local variable, nothing outside the method refers to it. The result should be identical, so there is nothing new to test. An existing check on light.color at a few angles, if there is one, should still pass.